Menu icons can show a stale or stuck loading indicator. When an icon's contents are replaced, or the icon is disposed, while a previous load is still pending, that load carries on and can later act on the icon. Separately, a freshly created loading icon is positioned and sized wrongly. Icons should show only the current contents, with no leftover spinner.

Right now `Dispose` only disposes `Contents` when it is an `IDisposable`. `SetContents` assigns the new contents and goes straight to updating. The pending load subscription held in `loadContentsDisposable` is never cancelled in either place. So an earlier load can finish after the contents have changed or the icon is gone, and the `LoadingIcon` stays active from the previous load. I will dispose the subscription and null it in both methods, and hide `LoadingIcon` in `SetContents` before it branches on null contents. That way, replacing contents with null also clears the spinner. Cancelling at the point of replacement is simpler than checking in each callback whether its contents are still current. Every null check is needed because either field may never have been set.

The loading-icon creation code fetches the `RectTransform` from `parent` rather than from `loadingIcon`. Any anchor or size adjustments after that then land on the parent and leave the spinner untouched. Getting it from `loadingIcon` fixes this. A test should cover three cases: swapping contents mid-load leaves no active spinner and no late update; disposing mid-load cancels the load; the new spinner's own rect is the one adjusted.